The helper that turns the DataProtection:Key and DataProtection:Iv configuration strings into bytes is named as a Base32 decoder, but it actually parses hexadecimal. The misleading name invites wrong key formats and confusion. Its name should say what it really decodes.

Program reads DataProtection:Key and DataProtection:Iv and passes each through Base32Decoder.Decode before calling XmlEncryptionHelper.SetKey and SetIv. The class builds its lookup table from "0123456789ABCDEF", so it is a hex parser and nothing Base32 about it. I'll rename the class to HexDecoder rather than rewrite it to do real Base32. Switching formats would break every existing hex-encoded key in configuration, while a rename keeps behaviour identical. Both call sites in Program and the test class have to follow, and the test name Base32Decoder_DecodesHex becomes HexDecoder_DecodesHex.

The test should keep pinning the same behaviour. "ABC" yields the single byte 0xAB, so an odd trailing character is dropped. Lowercase "ab01" decodes to 0xAB, 0x01. "zz" throws ArgumentException. Other references to the old name probably exist elsewhere, so I still need to search the project for them.